Calling AddRows on a package that is already stored empties all of its existing rows, because only blank rows end up in the package. Growing a package should keep the articles and quantities already on it, so that adding a row doesn't destroy the order data that is there.

Right now AddRows computes Nrows + i, creates a fresh row block of that size with AdkCreateDataRow, and puts its pointer in the header in place of the old one. Nothing moves the old rows' field values into the new block, so after the swap every existing row reads back empty. I could build the new block and then go through the Rows array and reapply each row's values. But Rows can be stale or not yet loaded, so I'd rather copy straight from the old block. For each of the first Nrows rows I read the old row through AdkGetRowData and the new one through AdkGetDataRow, then walk the fields from eKolliRadNr to eKolliRow_OrderRadnr. I copy by the type AdkGetType returns: char, double, boolean, and time, where a time is copied only when it has a value. A field whose read fails is skipped and not treated as an error.

The test extends the existing scenario. It grows stored package 500 by one row, fills in the third row's Article_nr, and saves. It then reopens the package with AdkNavFindKolli and checks two things: the articles come back as A1, B2, C3, and the first row's quantity is still 3.